The COM-visible wrapper classes still declare `GetType()` as returning `System.Type` and `AsPointer()` as returning `System.IntPtr` (or a bare `IntPtr`). They should instead return the project's own `VallaRel.Type` and `VallaRel.IntPtr`, so that every wrapper exposes the same consistent surface to COM and script callers.

In this wrapper around `_PropertyGeneratedEventArgs`, `GetType()` (DispId 11) returns `_PropertyGeneratedEventArgs.GetType()` typed as `System.Type`. `AsPointer()` (DispId 14) returns `ClrUtils.AsPointer(_PropertyGeneratedEventArgs)` typed as `System.IntPtr`. Many sibling wrappers declare these same two members the same way, some writing a bare `IntPtr`. The need is to move every one of them to the `VallaRel` wrapper types, so I change only the declared return types. The bodies and DispIds stay as they are.

The method bodies still produce a `System.Type` and whatever `ClrUtils.AsPointer` returns. So `VallaRel.Type` probably needs an implicit conversion from `System.Type`, and `VallaRel.IntPtr` one from `System.IntPtr`, and I need to check that these exist. The conversion also has to work for `ClrUtils.AsPointer`'s actual return type. A test should call both members through the wrapper and confirm that the results are the new types and wrap the underlying args' type and pointer.